The "create route" action in the destinations view builds the wrong trip. It uses whatever destination is stored as the current-location entry, not a trip from where the user is to the destination they picked. So the route editor opens with endpoints that do not match the trip the traffic box shows. Also, after a destination is edited, the destination bar keeps showing the old name and icon until the list reloads. Both should match what the user sees: the route goes from the current location to the selected destination by car, and edits show up at once.

Right now `GetRouteModelAsync` asks `_destinationManager` for the destination stored under `SharedConstants.CurrentLocationDestinationId` and wraps it in a `RouteModel` through its `Destination` property. The selected destination is never used. The traffic box, meanwhile, asks `_tripManager` for a trip from `currentDestination` to `this.SelectedDestination`, both live and from cache. So the route handed to the editor describes a different trip from the one on screen. The fix is to build the route the same way the traffic box builds its trip. I start from `RouteModel.Create()` rather than a bare initializer, so whatever defaults the factory sets are applied. I set `DestinationFrom` from `GetCurrentLocationAsync()`, `DestinationTo` to `SelectedDestination`, and `TravelType` to car to match the trip request. The comment stays honest: the RouteModel passed into the command is still ignored.

Edge cases: `SelectedDestination` may be null, or the current location may not be resolvable. The command is probably only reachable with a selection, but I need to check that, and check what the route editor does with a null endpoint.

In the save path, the delete branch already clears `SelectedDestination` on the main thread. The non-delete branch does nothing to the bound collection, so the bar keeps the old instance. The model probably does not raise change notifications for name or icon, so I replace the element in `Destinations` at the index of `existingDestination`. That fires a collection replace and makes the bar re-render. I replace it with `destination.CopyObject()` so the list does not share an instance with the editor. This has to run through `InvokeOnMainThreadAsync`, like the other collection updates. If `existingDestination` were not in the list, `IndexOf` would return -1 and the indexer would throw. I need to confirm it is always the instance taken from `Destinations`.

Some shared enums are being renamed. The travel type in both trip requests and in the route becomes `TravelType.Car`, and the delete analytics event becomes `MatomoAction.ItemRemoved`, so these references must follow. The settings-cache using is no longer needed. Tests should check that the built route has the current location as `DestinationFrom`, the selected destination as `DestinationTo`, and car as travel type. They should also check that an edit replaces the entry at the same index with a copy, and that a delete tracks `ItemRemoved`.